The leaderboard, blitz, challenge and drawing request and response code in the PlayerIOManagment namespace is full of pointless casts: callback names upcast to object before sending, message fields cast to object before calling ToString, and a literal cast to byte in the match-ball comparison. They make simple calls hard to read and suggest conversions that don't happen. Please tidy these spots so the code says only what it means. Server traffic must not change: the same messages, the same argument order and types, and the same parsed results.

Right now each request method builds a random callback name with PlayerIOEncryption.RandomString(6), registers it with the callback system, and sends a message such as "gethighscores", "getblitzdata", "getchallengedata", "challengeready" or "getdrawing". The name is passed as (object)callbackName. The handlers for the leaderboard, blitz, challenge and drawing data read the JSON payload with ((object)message[1U]).ToString() and then deserialize it. In the match-info parsing loop, each of the three match balls is set by comparing val[k] against (byte)1.

None of these casts change what the code does. A string converts to object implicitly, so wrapping callbackName in (object) adds nothing if Send takes its payload as object arguments, which seems likely since it accepts mixed strings and ints. ToString is virtual on object. Calling it on message[1U] directly picks the same override whether or not the value is first cast to object. In the comparison, val[k] is probably a byte. Comparing it with the int literal 1 promotes both sides to int, so the result is the same as comparing it with (byte)1. The casts are noise. Worse, they hint that an overload choice or conversion matters here when it doesn't.

I'll drop exactly those casts and keep the rest. The (int)gameMode, (int)scoreType and (int)type casts must stay. Those are real conversions that put the enum's integer value on the wire, and removing them could change what the server receives. I'll also keep the ternary around the match-ball comparison. It is just as redundant, but this pass is about the casts, and staying within that scope keeps the change easy to check as behaviour-neutral. A broader rewrite, such as a helper to read message[1U] as a string, would add surface for no real gain and would no longer be a pure cleanup.

The main thing to confirm is overload resolution on Send for both Connection and Challenge. If some overload took a string first argument after the message type, removing (object) could bind the call to it. That needs a look, though a params object[] signature is the probable shape. I should also check that message[1U] has no custom indexer return type whose ToString behaves differently when called statically. With an object return type it can't. Null handling is unchanged either way: a null payload throws on ToString with or without the cast.

Nothing else in the project should need to change. The callback registrations, the handler signatures, the JSONDeserializer.Get and JsonReader.Deserialize calls, and the logging all stay the same. The server sees identical messages because the argument values and their runtime types are the same.

Tests should pin down behaviour, not syntax. Each request method should send the same message type with the callback name first, followed by the integer values in the same order. Each handler should hand its callback the same deserialized object for a given JSON payload. The match-ball parsing should map a value of 1 to true and anything else to false for all three entries. If those tests pass before and after, the cleanup is proven neutral.